When a simulated user's StartSimTest run fails, the error is only written to the log and collected in a shared buffer with a count. Nothing shows it on screen while the test is running. Each failure should appear on the screen as it happens, with the running error count, so operators can see problems live.

Right now the catch block in StartSimTest logs the exception and sleeps 2500 ms plus a random extra below 5000 ms. It then takes a lock on StrError, appends a timestamped line with the user name plus the message and stack trace, and increments ErrCount. Nothing pushes that to the screen. The comment says it is "for the UI to show", but the UI has no signal that something changed. The class already has delegateOutputError, which is probably meant for exactly this. I'll call it inside the same lock, passing StrError and ErrCount.

Calling it inside the lock gives a consistent snapshot of the buffer and the count, since another worker can't append in between. The cost is that a slow UI handler holds up other failing workers. I'll accept that because errors should be rare. I'll null-check the delegate because it may not be wired up. The handler probably runs on a worker thread, so whoever subscribes needs to marshal to the UI thread. That still needs a look.